In the Items screen, deleting one card works, but deleting a second card in the same visit removes the wrong card from the saved list, or fails. Users should be able to delete several cards in a row, each time removing exactly the card they picked.

When the delete popup is confirmed, the code hides the chosen entry by setting bShow to false in m_CardLlist. It then passes m_iDeleteOn, the entry's position in that UI list, to GMain's UsedCardDelete. Hidden entries stay in m_CardLlist, but UsedCardDelete probably removes the card from the backing user card list, which then gets shorter. After the first delete the two lists no longer line up. Any card after an already-deleted one has a UI index larger than its real index, so the second delete hits the wrong card or an index past the end.

I'd rather not remove entries from m_CardLlist or rebuild it, because other code may rely on the UI positions. Instead I'll convert the UI index into the backing-list index by counting the visible entries before m_iDeleteOn. The chosen entry is already hidden by then, but the count stops before it, so that has no effect. A test should delete two cards in a row, including one after an earlier deletion, and check that the saved card list holds exactly the cards that remain.